The trading, warehouse and history test classes each carry their own copy of the same setup: the bus client and its reply queue, pointing the forms at the fixture's BizCommCenter, the login as LoginForm does it, request/reply helpers, the message-loop pump and the timer that catches modal message boxes. The copies have already drifted, for example in how box text is recorded. I want one shared implementation that all these classes use, so that a fix in one place reaches every suite and new form-driven test classes don't start from another pasted block.

Today TradingTests builds everything itself. It keeps the fixture, creates an HSMessageClient with an identity of "tests.trading." plus a GUID, and feeds replies into a BlockingCollection. It sets the internal Program.g_BizComm field by reflection and starts a 100 ms WinForms timer that closes every open form whose type name contains "MessageBox", recording the box's child controls' Text joined with spaces. It then logs in by hashing "100001_123456" with MD5 over three rounds, filling GlobalInfo.g_oLoginInfo and sending enum_S2C_Service_CheckUser. It also has private Ask, Pump and Field helpers. Ask matches replies by MsgId and MsgQuantity with a 20000 ms wait, and Pump runs Application.DoEvents until a condition holds or 20 seconds pass. WarehouseTests and HistoryTests repeat almost all of this. The only real differences are the identity prefix and what each does with a box: the warehouse copy sets DialogResult.Yes and reads the box's string fields joined with "|".

The cause is plain copy-and-paste. I'm pulling the shared parts into an abstract FormDriver that implements IDisposable. Its constructor takes the fixture and a name for the client identity, and its fields are protected so the subclasses keep using m_oFixture, m_oClient, m_oReplies and m_listBoxes as before. Each class handles boxes differently, so the base shouldn't pick a policy. I'll have KeepBoxes take the answer as an Action<Form> and start the timer only then. TradingTests passes box => box.Close() and the warehouse passes the DialogResult.Yes answer. Login takes the account and password and covers the hash, the GlobalInfo fields and the CheckUser request. Pump and Field go into the base too, along with Ask.

One thing changes for trading. Box text will now be recorded the way the warehouse copy does it, from the form's string fields joined by "|", and no longer from control texts joined by spaces. A single recording rule is the point of sharing, and the warehouse way probably captures the message more reliably. Still, I need to check every assertion in TradingTests that reads m_listBoxes. Anything that matches on a separator or on control-derived text has to keep passing, and a Contains check on the message should be unaffected.

TradingTests keeps what belongs to it. It saves and clears the pre- and back-confirm flags, keeps m_lDid from the login info, and loads contracts and commodity info with Ask after Login. The order matters. The base constructor sets g_BizComm and connects the client before the derived body runs, so Login and the Ask calls still find a live connection. The confirm flags are cleared before KeepBoxes and Login, as before.

Dispose becomes virtual in the base, where it disposes the timer and the client. TradingTests overrides it to restore the two confirm flags and then calls base.Dispose(), so the restore still happens even though the timer and client now belong to the base. The usings for System.Collections.Concurrent and System.Threading drop out of this file. I'm leaving Diagnostics and Reflection alone until I've confirmed nothing else in the file still needs them.

The other test classes change the same way, each calling base with its own name. As for tests, no new tests are needed, since this is refactoring test infrastructure. The existing trading, warehouse and history tests must all still pass unchanged, particularly the ones that assert on recorded box text and the ones that rely on m_lDid being set after Login.